The scene load and unload coroutines hold their async operations in a local named `ao`, which tells a reader nothing. Rename it to something descriptive so the waiting logic reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

In the async load branch, the coroutine stores the result of `SceneManager.LoadSceneAsync` in `ao` and yields until `ao.isDone`. The unload coroutine also stores `SceneManager.UnloadSceneAsync` in `ao`, but it only polls `isDone` when `i_IsAsync` is set. In sync mode the unload still starts, and the callback runs in the same frame. The two `ao` locals live in separate methods, so they don't clash. The short name simply hides which operation is being awaited.

I'll call them `loadOperation` and `unloadOperation`. Each name then states its own purpose, which matters because the unload comment explains that only async mode waits. This stays a pure local rename: no control flow, no call arguments and no public signatures change, and nothing outside these methods can refer to the locals. Other files in the same cleanup get similar renames. There is no new behaviour to test, so existing scene load and unload tests should pass unchanged, including the sync-mode case where unload completes without waiting.